The DI modules that build the POS services read their settings through SettingsProvider using hand-typed string keys, such as "IsLoyaltyTraceEnabled", "IsTestEnvironment" and "db.liteDbFolderName". Some keys appear in more than one module, and their spelling and casing are uneven ("RabbitMQPersistentChannelsQuantity" next to "RabbitMqConnectionTimeout", "troubleshooterPipeName"). A typo in any of them fails silently or only shows up at runtime. I want every settings lookup in these modules to use one shared, compile-checked definition of each key, while keeping the keys read from configuration exactly as they are today.

Today the main POS registration module builds its services from a long run of literal keys. These cover PosSettingsManager (GuestsBatchSize, OfflineThreshold, the synchronize timeouts and TTLs, SentDataExpirationPeriod, OfflinePeriod), the RabbitMQ connection settings and the listener self-check interval, and the default protocol and port passed to IPosSettingsService. They also cover CacheTtl for OperativeCacheProvider, the access token password and salt, and the troubleshooter pipe name. "IsLoyaltyTraceEnabled" is typed twice: once for QuarimexPosLoyaltyService and once for QuarimexPosService. The comment says both must get the same flag, and nothing but matching strings makes that true. The two database modules have the same problem. Both spell out "db.liteDbFolderName" and "IsTestEnvironment", and one of them reads "IsTestEnvironment" a second time inside a registration lambda.

The cause is that the key names have no single owner. Each call site repeats the string, so a rename or typo in one place quietly splits the behaviour. I plan to route every lookup through named members of a ConfigProperties type in midaRex.Pos.Common.Config, and add that using to each module. I prefer this over reading the settings into one typed object and injecting it. That would be a bigger change to constructor signatures and to the load order of settings, while these modules already call SettingsProvider directly and only need the keys pinned down. It also leaves the SettingsProvider API untouched, including the overload with a default that the order repository module uses (GetStringValue with null). That null still flows into LiteDbOrderRepository as before.

The main risk is the values of the constants. The member names are tidier than the keys. RmqConnectionTimeout stands for "RabbitMqConnectionTimeout", RmqPersistentChannelsQuantity for "RabbitMQPersistentChannelsQuantity", DBFolder for "db.liteDbFolderName", and TroubleshooterPipeName for "troubleshooterPipeName". Each value has to equal the old literal character for character, casing included. I don't want to assume the settings lookup ignores case, and normalising a key would make an existing config entry stop matching. If ConfigProperties already has some of these members, I need to check their values rather than trust their names.

The scope is every literal in the three modules that maps onto a member, and there is one thing still to settle. "RabbitMqRecoveryBackoffMaxInterval" and "RabbitMqRecoveryBackoffMaxJitter" go to the same RabbitMqConnectionSettings as the other RabbitMQ keys. Whether they get members too still needs a look. Beyond those, it is probably worth searching the rest of the project for other direct reads of the same keys, so the shared definition is the only spelling.

Behaviour otherwise stays the same. Each registration keeps its arguments, lifetimes (SingleInstanceForMainScope) and resolution order. The test-environment branch still appends the drive-letter suffix to the folder name. The fragmentation thresholds still feed either the SQLite or the MS SQL defragmentation worker depending on DbType. Settings read at first resolution, such as the access token credentials, are still fixed until restart, as the existing comment says.

A test should pin down the mapping itself. For each member used here, it should assert that the value equals the key string the modules used before, so a later edit cannot drift without a failing test. A second check would build the containers against a settings source that holds the old keys. It would then resolve PosSettingsManager, the RabbitMQ connection factory and the defragmentation worker, and confirm they pick up the configured values rather than defaults.